Parameter names like `e` and `s` are misleading across the code. In `getBitmapFromBytes`, the byte array is called `e`, which reads like event args. Readers should see names that say what each value holds, with no change in behaviour.

Today `getBitmapFromBytes` takes its byte array as `e`. It returns `defaultMen` when that is null or empty. Otherwise it wraps the array in a `MemoryStream` and copies the decoded image into a new Bitmap, so the stream can be disposed. The name `e` is unclear here. In this codebase `e` is also used for strings and for the sender of event handlers, where `sender, e` is the usual convention. A reader can easily mistake the array for an event argument. Renaming it to `bytes` fixes that, and the doc comment already speaks of "bytes", so the name and the comment will agree.

This is a pure rename of a private method's parameter, so no caller needs to change. The other files get the same treatment: the duplicated helper elsewhere, `Decode`, and the handlers that swap to `sender, e`. A test should pin down that behaviour stays the same: null, empty and unreadable input return `defaultMen`, and valid image bytes give a usable Bitmap.